The stops dialog lets a strategy enter longs only, shorts only, or both, but the choice appears to have no effect: a strategy set to longs only still reports short trades, and one set to shorts only still reports long trades. The backtest and the Performance Summary Report should trade only the side the dialog chooses. A strategy that never had the setting saved should keep trading both sides, as it does today. This matters because users pick the side on purpose, and reports that ignore it overstate or misstate what the strategy would do.

Today CBlockStops loads the entry execution's EnterTrades from the "Execution" section of its settings, and falls back to enuLongs when nothing is saved. Yet the existing report test builds a strategy from the Classic template and sees both RPA's long and RPB's short in the report. So the loaded value is probably never consulted when trades are generated. The constructor initialises the default entry, exit and re-entry executions but leaves mbUseEntries unset. My reading is that the entry settings, the side included, only count when that flag is on. I still need to check where the trade generation reads the flag to confirm this.

The fix is to set mbUseEntries to True in the constructor, so a new block uses its entry settings from the start. On its own that would be a regression. Every strategy with no saved EnterTrades would fall back to enuLongs and silently lose its shorts, and the existing test's short trade would disappear. So the load fallback must become enuBoth. That keeps unsaved strategies trading both sides, and lets the dialog's explicit choice narrow them. I prefer this to the other option the code suggests, which is to switch the flag on only when the dialog saves a side. That would make the side depend on whether the dialog had ever been opened and confirmed, which is harder to reason about. The entry name built from mnEnterTrades will now read enuBoth by default. I should check that nothing keys on the old "Entry_..._enuLongs" name.

For the test I want one setup that builds several strategies with different sides, rather than a second copy of the long report scenario. I'll turn the body of the existing report test into a helper. It takes a profile name and a map from strategy name to the side to pick in the stops dialog. Nothing means the template's own setting is kept, so the existing test passes Nothing for "Dual Report" and keeps its assertions. The helper returns a lookup from strategy name to section to row. Row parsing has to strip the strategy name generically, with StartsWith on the name plus a space and a Substring of its length plus one. That way "Dual Longs" and "Dual Shorts" cannot match each other's lines.

EditSystems currently always cancels the stops dialog. It needs an optional action that edits that dialog. When the action is given, it runs and the dialog is confirmed with OK; otherwise the dialog is cancelled as before. Existing callers stay unchanged. The new test sets cboEnterTrades to enuLongs or enuShorts through that action.

The reports also depend on the profile's test settings. The expected figures assume a floating backtest over all 300 bars, no forward test, percent profit and no slippage or costs. I'll load the current settings from the strategy manager and save them back with those values, keeping the optimisation flags and dates as loaded. That way the numbers don't rest on whatever a new profile defaults to.

The new test should show that "Dual Longs" has RPA's single winning long at 17.65 % in All Trades and Long Trades, and a zero row in Short Trades. It should show the mirror for "Dual Shorts", with RPB's short at 18.37 %. The forward-test half of every row should be zeros, and each winning row should show 10 bars. Those figures come from 102 to 120 and 49 to 40 rounded to two places. The old test, still passing with both trades, pins down the enuBoth fallback.